When a call's reason is updated, the earlier comment kept from the comments box ends with a stray line-break character. Re-saving a call then piles up stray characters in the comments. The earlier comment should come back clean, with nothing left of the separator.

Two spots in this class find "Reason:" in txtComments.Text with InStr, which is 1-based and returns 0 when it is missing. When pos is greater than 3, they back off by 3, and Mid(txtComments.Text, 1, pos) keeps everything up to that position as the earlier comment. The text before "Reason:" is probably a two-character line break plus a space. If so, backing off 3 stops on the first character of the line break, and the kept phrase ends with a lone carriage return. Backing off 4 ends the phrase on the last real character of the comment. I'm keeping the plain offset rather than trimming the result, so a comment that really ends in whitespace is left as typed.

Both copies must change together, along with the comment that explains the offset. The guard stays pos > 3. When "Reason:" is at position 4, pos now becomes 0 and Mid returns an empty string, which is correct because only the separator comes before it. When "Reason:" is missing, pos is 0 and the result is still empty, as before. I still need to check how the comments text is built elsewhere, to confirm the separator is exactly a line break plus a space. A test should save a call, change its reason, and check that the kept comment has no trailing line-break character.